When Mario grabs the flagpole high up, the flag can reach the bottom before he does. In that case the flag sound never finishes its sequence and the end-of-level texts never slide into place, so the level ending looks broken. The ending should always play once Mario lands.

Right now the coroutine in FlagDescentTrigger lowers the flag, snaps it to targetY, and then checks hasPlayerReachedBottom exactly once. If Mario is still sliding at that moment, the check fails and the coroutine simply ends. The flag sound and the movement of movingText1Transform and the other end objects never happen, and nothing retries them. The ending works only when the player happens to reach the bottom first, and the existing tests rely on that. They probably start Mario low enough for that to hold.

The fix is to wait inside the coroutine, yielding each frame until hasPlayerReachedBottom becomes true, and only then run the existing ending. I prefer this to a second trigger or a callback from the player side because it keeps the ending in one place. I leave the old if around the ending as it is. The new test starts Mario high on the pole at (45, 6, 0), fires the trigger, and runs 600 frames. It then checks that AudioSource.played is exactly two "flag" entries and that movingText1Transform has reached movingText1Destination.